Tests that need a fresh file path each build their own unique temp folder. Today that logic is a private helper inside one test class, so other test classes cannot reach it without copying it. Make it shared so every test can use it.

At present, WorkspaceTests has a private shared TempFile helper. It combines the temp path with a new GUID formatted "N", creates that folder, and returns the given file name inside it. A unique folder per call keeps a real file name such as "My Plurals.bng" intact while avoiding clashes between tests. The Workspace module is already the shared test support other tests lean on: it has helpers like Main, NewGame and ActiveGame. So the natural home is a public TempFile there, not another copy in a base class or a second test class.

The body stays the same. Only its place changes, so it uses qualified IO.Path and IO.Directory. WorkspaceTests then drops its private copy and calls Workspace.TempFile in the start-up test and the save-as test. I should probably check whether other test classes have their own copies to fold in. The folders are not cleaned up, just as before. The existing tests that check file existence already cover this, so no new test is needed.